On Android the app's custom controls draw as plain Xamarin.Forms defaults: the banner ad, list views, entries and list images don't get their Android look or behaviour. The Android renderers also need to compile cleanly so the phone build works end to end.

These renderer classes (AndroidAdView, AndroidCustomListView, AndroidEntry, AndroidListImage) exist in BLM21.Droid, but nothing registers them. Without an assembly-level ExportRenderer for each element type, Xamarin.Forms falls back to its stock renderers. I am adding the attributes at the top of the file, above the namespace, pairing each element type with its renderer. I'm writing them there rather than as a registration step in startup code, because that is the standard Forms mechanism. Sibling renderers get the same treatment. Registering Xamarin.Forms.ListView and Entry globally restyles every list and entry in the app, so that needs a check on screens that expect the default behaviour.

The OnElementChanged override takes ElementChangedEventArgs<View>. With both Android and Forms namespaces imported, View is probably ambiguous. I'll spell it out as Xamarin.Forms.View. A test should confirm each custom control resolves to its Android renderer at runtime.